The speed alarm function that combines a limit monitor with the zero-speed channel through a logic block no longer builds against the current shared interfaces and event definitions. It still refers to a zero-speed channel enum value, a rim-speed monitor index and generic alarm-set event tags that the speed profile does not use. I want it to compile again and to route each output pin (1 to 6) to the speed digital-output function events, matching the other speed functions. Write and read must agree on the wiring, so existing configurations still read back correctly.

Right now the write path allocates a monitor and a logic block. It wires the monitor's limit-violated output and the zero-speed data source into the logic block. Then, depending on outputPin, it puts the logic output into the event block under one of the C_TAG_ALARM1_SET … C_TAG_ALARMOR_SET indexes. The status metadata does the same: State.EVT is set to the matching tag and State.IV is always true. When suppression is enabled, the limit-suppression metadata picks MonitorIndexConst.MON_SPEED_RIM for ChannelEnum.ZeroSpeed and otherwise uses the channel's own enum value. The read path resolves the zero-speed source again and compares it with logic input 1.

The problem is that these names do not fit what the speed profile now builds against. ChannelEnum.ZeroSpeed, MON_SPEED_RIM and the C_TAG_ALARM* tags belong to a different event and channel scheme. The speed functions elsewhere are moving to EventIdHelper.SPEED_DO_FCT1 through SPEED_DO_FCT6. The FileSystem using directive also looks unneeded here, so I'll drop it. For the zero-speed source I'll go through the IDataSourceScalarMeasurement interface and ask for data source index 10. The declared type of scalarMeasurement probably doesn't expose that overload directly, which is why the cast is needed.

This has to be the same expression in both WriteToContainer and the read path. The comment there already says the read must resolve to the address wired into logic input 1, or the check throws. If I changed only one side, every config written would fail to read back. For the events, I'll replace the six tags one for one, both in the logicOutputs.Datasource index and in State.EVT. That way pin n maps to SPEED_DO_FCTn in both places. IV stays true for every pin, and pins outside 1 to 6 still route nothing. I'm not reworking the switch into a lookup table. That would be cleaner, but it's a bigger edit than a fix for broken symbols needs, and the sibling functions use the same switch shape.

For the suppression index, the special case becomes ChannelEnum.ChannelComb mapping to 1, with every other channel still using its own enum value. The comment above that call still talks about the zero-speed channel and the rim-speed monitor index, so it needs a look so it doesn't describe the old mapping. The calls to BlockDataSourceHelper.CreateBlockDataSource for State.DS, monActiveBDS and monLatchActiveBDS currently rely on inference. I'll give them explicit <SystemStatus, ushort> type arguments, as the suppression call already does, because inference on that lambda is probably ambiguous now.

The sibling speed functions need matching edits so the whole profile agrees. The monitor-integer function's data-capture routing moves to SPEED_DO_FCT1 through 6. The digital-input function's tags and event routing change in the same style. Those edits matter because two functions sharing a pin should land in the same event slot. I also still need to check that SPEED_DO_FCTn resolves to indexes the event block actually has room for.

A test should write and then read back a configuration for each output pin 1 to 6. It should assert that logic input 1 holds the same address the read path resolves for the zero-speed source, so the check doesn't throw. It should assert that the event block slot and State.EVT both use SPEED_DO_FCTn for pin n, and that State.IV is true. For suppression, ChannelComb should give index 1 and any other channel its own numeric value, and no suppression metadata should appear when suppression is off. A pin outside the range should leave the event block untouched.